The friends and coop-battle tests still work around an actor prefab table that used to be blank. The friend-list test rebuilds the whole MENU_PLAYER table entry instead of only giving the prefab that the asset bundle would hold. That hides whatever the real entry carries, and it no longer matches how the other player tests set up the menu actor. The coop test also never checks the HUD's join-state marks, which should show the right sprite for each player count. The tests should rely on the shipped table and cover those marks.

Today the friend-list test in FriendsTests builds a placeholder MENU_PLAYER prefab with a ZALNETOR_PartsChange wired into ActorMenuPlayer's private _partsChange field. It then makes a fresh ActorPrefabData("MENU_PLAYER", false, true) and writes it over actorPrefabList[(int)ActorName.MENU_PLAYER]. The comment says this is because the table's asset is blank here. That reason seems to be gone: the same replace-the-entry pattern is being dropped elsewhere, and QuestTests no longer needs its own menu-player setup at all. So the table probably now ships with a real MENU_PLAYER entry. Overwriting it with a hand-built one throws away its other settings and keeps the test tied to a constructor signature it has no reason to know.

The narrower fix is to leave the entry alone and set only its prefabObject to the placeholder. That matches what the bundle would hold: the entry data comes from the table, and only the prefab comes from the bundle. I'll rewrite the comment to say so. I still need the parts changer on the prefab, because this test raises bottom_equip_id to 4 in get_friends.json and the friend's avatar has to be changed on the menu actor. The edge case is an entry that is null at that index. Assigning prefabObject would then throw, so I should confirm the table really fills that slot before relying on it.

For CoopFriendsTests I want the HUD's coop join-state marks covered next to the room open/closed check. Each IngameCoopState turns on from its own player count, which lives in a private TurnOnNum field. A small helper can instantiate the placeholder for "IngameCoopState", set TurnOnNum by reflection, run "wait 3" so the component updates, and return the spriteName of the child UISprite. The test runs it while the room is open with one of four players joined, before the GameClear RPC. It should pin down that a mark set to 1 shows "action_join_entry01" and one set to 2 shows "action_join_entry02".

Reflection on the private field is the same approach these tests already use for _partsChange, so it fits. I'll keep both marks in the one test instead of adding a new battle start, since the room is already in the right state there.